In the Oracle SqlSheet code, the `StrSplit` helper keeps the position of the split character in a local called `num`. The name says nothing about what it holds, which makes the splitting logic harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

`StrSplit` first clears `value2`. It then finds the first ordinal match of `splitCharacter` in `value1`. If there is a match, it puts everything after the separator into `value2` and cuts `value1` down to the part before it. The only weakness is that the index is stored in `num`. A reader has to trace `IndexOf` to learn that it is the separator's position. I'm renaming it to `separatorIndex` and updating the check against -1 and both `Substring` calls. I'm not touching the signature, the ref parameters or the ordinal comparison.

Because this is purely a rename of a local, callers do not change. The edge cases behave as before. If no match is found, `value1` stays untouched and `value2` stays empty. A separator at the start gives an empty `value1`, and one at the end gives an empty `value2`. A multi-character separator is skipped by its full `Length`. A test, if one is added, should pin down those cases.